The Source RCON client gets less reliable the longer it runs with an unstable server. Each automatic reconnect builds on the cancellation state of the previous attempt, so that state piles up and the old state is never released. When a login fails while a cancellation is under way, the client may carry on as if it were logged in. A disconnect after the connection has already dropped leaves the old socket open. Reconnects should cost the same every time, a caller's cancellation should still stop the whole reconnect chain, and failed logins and dead sockets should be cleaned up.

Today Connect makes a linked token source from the token it is given and stores it as startupTokenSource and startupToken, next to a new internalTokenSource. Reconnect calls Disconnect and then Connect with the stored startupToken. So each reconnect links a new source to the previous linked token, and the chain grows by one source per attempt. The old startupTokenSource and internalTokenSource are simply overwritten, never disposed. The chain does carry a caller's cancellation through, but that is the only good thing about it.

The cleanest fix is to remember the token the caller first passed in and have Reconnect link from that again. A caller cancellation still reaches every attempt, and each attempt holds exactly one linked source. Where Connect installs the new sources, it should dispose the previous pair first. By then the old sources are probably already cancelled, because Reconnect runs Disconnect before calling Connect. I still need to check that nothing registers callbacks on an old token after it is disposed; reading IsCancellationRequested from a token that was copied out earlier should be fine. I prefer this to the other obvious option of tearing down the sources inside Disconnect, because Disconnect can run more than once and its own comments show that repeated calls already need care.

The login branch has a real flaw. It warns and queues Reconnect only when login failed and neither token is cancelled. If login failed and a token was cancelled, the condition is false and execution falls through to the code that follows a successful login. That code probably marks the client as logged in. A failed login should always return, and only the warning and the reconnect should depend on cancellation. This also matches the GoldSrc client, where Login no longer queues its own reconnect and leaves that to Connect.

In Disconnect, the stream and client are closed only inside the wasConnected branch. If the socket had already dropped, Connected is false when the state is captured, so the old TcpClient and stream are never closed. Closing them should happen every time, and only the RConDisconnected event should stay behind wasConnected so that repeated calls do not raise it twice. The Telnet client has the same shape and gets the same treatment, and its end-of-stream case now triggers a reconnect instead of looping.

Tests should cover several cases. A wrong password still leaves StartupCheck false. A failed login while the caller's token is cancelled is never reported as a successful startup. Cancelling the caller's token during a series of reconnects stops the series. A disconnect after the server has dropped the connection leaves no socket open and raises RConDisconnected at most once.